Several screens (composition, production orders, price adjustment, Gourmet) refer to product-search kinds by names the search enum does not know, such as Codigo, Aux, Codigo_Insumo, Principal. They should resolve to the existing search kinds, so that those windows open the right product search.

The enum already has kinds such as ProdutoFabricar, Insumo and Geral. Each carries a Description, and it keeps a few aliases like PRODUTOS = Produto and SERVICOS = Servico. The composition and production order windows, the price adjustment and Gourmet use different names for the same searches, so those names probably fail to map onto any member. I add them as aliases: Codigo and Codigo_Fabricado point to ProdutoFabricar, Aux and Codigo_Insumo to Insumo, and Principal and _Outro to Geral. Each alias gets the same Description as its target.

I use aliases and not new values because these are the same searches under other names. New numeric values would split behaviour and would need every switch on the enum updated. The catch is that Enum.GetName or ToString on a value that has aliases may return any of the names. So code that lists or names members should still be checked. Other enums get the same kind of aliases for the Gourmet screens. A test should check that each alias parses to its target value and that the descriptions stay the same.